Form1's event handlers reach shared application state and helpers as bare names: the database handle, the background workers, the empty-id marker, the list limit, the current user name, and routines for printing, exporting, analysing, reporting problems and opening stored files. Only the closing flag is already read through `pr`. This mix makes it hard to see which names belong to the form and which are program-wide, and it blocks keeping that state in one place. Every such use in the form should go through `pr`, with no change in what the form does.

Right now the handlers in this partial of Form1 call things like db.GetCollection, bgt.CancelAsync, set_save_user, str_firma, openfileObjectId, print_decl, export_de, probleme, analyse_de, decl_pregatire, verificaretva, decl_copy and decl_sterge as bare names. They also compare ids against Object0 and limit queries with myLimit. FormClosing already sets pr.closing and then checks a bare bgt. So one shared object is reached two ways in the same method. Nothing in the form says which names are its own and which belong to the program-wide object.

The need is to make `pr` the single route to that shared state and behaviour. I expect the shared members to live on `pr`, so any bare reference left in Form1 would stop resolving or would point at the wrong thing. I will qualify each one. That covers db in the count queries for de, fa, tr, cf, sp and ac, in the export and re-analyse workers, and in the delete, take-over and ignore handlers. It also covers Object0 in the open-file and delete checks and in StergeStatusPlati, myLimit in the list queries, myUsername in DePreia, and bgt and bgt_pr in FormClosing. Form-local items stay as they are: the grids, the search boxes, myFilters*, mySort*, myClick* and showtabel.

I could also wrap the shared pieces in local properties on Form1. That would keep the bare names working. But then there would be two ways to reach the same state again, which is the confusion I want to remove. Explicit `pr.` qualification is plain and mechanical, and it matches how pr.closing is already used. The other Form1 partials need the same treatment. That includes the update-status code with modpasiv, myInfobox and s2hms, the transport menu with Object0, myUsername and tbl_col, and the tooltip code that passes pr.db into obligsVector. I still need to look over the rest of the project for remaining bare uses, including in the dialogs.

Behaviour must not move. Three cases need care. In DeschideDeclaratia, iObj starts at pr.Object0 and a file opens only when it differs. In StergeDecl, the unique-pair guard still needs both file_PDF and file_recip to differ from pr.Object0 before it counts documents with the same recip_id. In FormClosing, if pr.bgt exists the close is cancelled and the workers are asked to stop. Otherwise pr.set_save_user runs. The firm count keeps its special filter, and the export handler keeps its "ok" check on the last element. The exports called from the background worker keep passing their two arguments with the middle optional one empty. The change must not add any new side effect on the UI thread.

Since `pr` is probably an instance, not a module, its state must be ready before any handler runs. If pr.db is Nothing when the first count query runs, the error will only show at run time. I should check where `pr` is built relative to form load.

A test should pin down that the form still compiles with no unqualified shared names. The counts for each tab should match their filters as before. Opening a document with no stored file should do nothing, and deleting the last sent declaration-and-receipt pair should still be refused with the same message. Closing the form while a worker runs should cancel the close and stop the workers. Closing with no worker should save the user settings.